The next and previous navigation in this movement screen does not work. From a record, asking for the next or previous one never lands on a different movement, even when other movements exist for the same company. Users need to step through the movements of their company (across branch, date and sequence) in key order. It should stop only at the first or last one, or where the company changes.

Cursors 10 and 11 (T005Y12 and T005Y13) probably fetch the record after and before the current key. After any readNext calls, the code sets RcdFound161 to 1 only if the cursor status is not 101 and all four key parts in the buffer match the current values: A25CMEmpCod, A26CMFilCod, A2802CRMovDta and A2803CRMovSeq. A neighbouring record almost always differs in at least one of the last three, so the test fails and navigation reports nothing found. Even when the test passed, the current key variables were never updated, so nothing after it could load the neighbour.

My fix keeps two conditions: the status check and the company match. Navigation should stay inside the current company, so A25CMEmpCod is the only part that must stay fixed. When a row qualifies, I copy branch, date and sequence from the cursor buffer into the key attributes before setting RcdFound161. Whatever loads the record afterwards then uses the neighbour's key. I apply the same change to both the forward and backward blocks so they stay symmetric.

Edge cases are end of data (status 101) and a neighbour from another company; both should leave RcdFound161 unset. I still need to check what the readNext loop guards against. A test should create several movements for one company across different branches, dates and sequences, plus one for another company. It should check that next and previous visit them in key order, stop at both ends, and never cross into the other company.